The generated interop wrappers that invoke native IL2CPP methods carry needless scaffolding: null argument pointers held in local variables, redundant (void**) casts, and captured return values that are never read. The wanted outcome is leaner, easier-to-read generated calls that behave exactly as before.

In the ColorSerialized parameterless constructor, I currently declare an IntPtr* args set to null and pass it to il2cpp_runtime_invoke through a (void**) cast. That local exists only to carry null, since the native constructor takes no arguments. Other wrappers have the same pattern. Some constructors use a void* local. InspectUids-style methods store the result in an IntPtr that is never used because the native method returns void. The ProtoBuf pool methods initialize a __retval and then assign to it without reading it. All of this is noise, and the unused locals probably produce compiler warnings.

The fix is to pass null directly when there are no arguments, and to pass already-typed void** buffers such as stackalloc arrays without a cast. For void methods, the invoke result is dropped rather than stored. I leave the exception out-parameter and the RaiseExceptionIfNecessary call right after the invoke as they are, so error propagation does not change. The same edit goes across the other Serialized wrappers and the ProtoBuf pool code. Any test should show that constructing these objects and calling the void methods still works, and that native exceptions still surface as Il2CppException.